Tests cannot drive the first-run flow. When a dialog that a test answers opens another modal window, such as the folder wizard leading to the character form, nothing answers the second window and the test hangs. Character names, servers and counts also carry over between tests.

The reset in TestSupport saves fresh settings but leaves the global CharacterName and CharacterServer arrays and TotalNumberOfCharacters as an earlier test left them. A first-run test would then not start empty, so I clear those arrays and set the count to zero there, as a new start would. WhileModal polls open forms on a timer. A message box gets its text recorded and is closed. Any other modal window is passed to answer inside the tick, with the timer stopped around the call. If answer clicks something that calls ShowDialog, the call blocks inside the tick while the timer is stopped, and the inner dialog waits forever.

I could just stop halting the timer, but answer would still run inside the tick. So I queue it with window.BeginInvoke and leave the timer running. The handled set already keeps a window from being answered twice while its answer waits. The first-run test should check both messages, the chosen folder, the two characters and the item count.